The serial connection type goes by different names across the code: USB, SERIAL_COM, SERIAL_COM_PORT and conn_type.SERIAL. In the EM100 read-settings path, checks still compare against ConnectionType.USB. Every serial check should use one consistent connection type, so serial devices take the serial branches reliably and the project builds against a single name.

In the EM100 read-settings code, three branches test c.GetConnectionType() against ConnectionType.USB. The first appends "CONNECTION,SERIAL" to the device script and uses c.netAddress as the argument. The second builds the FPN as "EM100-" plus the character in extractedMsgData and validates it with Connection.FPN_Is_EM100. The third takes the firmware version directly as a string. The CAN paths beside them decode integers instead. The script line already says SERIAL, so USB here is just another name for the serial link. Elsewhere the same concept appears as SERIAL_COM, SERIAL_COM_PORT or conn_type.SERIAL, and that is the problem. I'll settle on ConnectionType.SERIAL everywhere rather than add aliases, because aliases would leave comparisons that can drift apart again.

This file only needs the three comparisons renamed. The CAN branches stay as they are. The calibration, weighing, device-access and TR2 save/restore code need the same rename. The enum itself probably needs a look to confirm only SERIAL remains. A test should check that a serial-connected EM100 still gets its FPN and firmware through the string-based branches.